The main camera never shows any of its screen effects. When chaos rises, or the board fills with background memes, the picture looks exactly the same. When something explodes there is no flash at all, although the camera already loads its effect shaders. The camera should distort the view more as chaos grows and blur it more as clutter grows. It should flash briefly on each explosion and fade back out over the configured duration. Players then get visible feedback for how unstable the game has become.

Right now `calculateEffects(chaosValue, chaosExtraValue)` has an empty body and `OnExplode()` is empty too. In `Start` the camera builds materials for the inverse, anaglyph and blur shaders, but nothing ever uses them. The class already has a `maxIntensity` range, a `duration`, and probably a `damper` curve, a `white` material and intensity/flag fields. So the pieces are there, and the wiring and the render hook are what's missing.

I'll have `calculateEffects` scale each input by `maxIntensity`. Chaos goes to the anaglyph and the extra value to the blur, and each pass switches on only when its intensity is above zero, so a calm game costs no extra blits. For explosions I'll keep a separate `flash` material and an elapsed `flashTime`. `flashTime` starts at `float.MaxValue`, so no flash plays at startup. `OnExplode` picks white or inverse at random and resets the timer. `Update` then evaluates `damper` over `flashTime / duration` and drops to zero once the duration has passed. Adding `Time.deltaTime` to `float.MaxValue` stays huge, so there is no overflow concern.

Rendering goes through `OnRenderImage`, chaining the passes in order: anaglyph, then blur, then flash. A small helper blits into a temporary texture and releases the previous intermediate, but never the source. That way, whenever at least one pass runs, exactly one temporary is left to release after the final blit. Each material gets `_Intensity` set every frame. I still need to check that all three shaders actually expose that property. A test should show that an explosion produces a flash that fades to nothing after `duration`. It should also show that zero chaos and zero extra leave the image untouched, and that temporaries are not leaked when every pass is active.